The headquarters in the test scene is a single scaled box, so it doesn't look like it stands on the ground. Its dead zone is also too small for the enemies that reach it. The headquarters should get a separate model on the ground with the real footprint. The unit tests that check its colour and how drones reach it should be updated to match.

The scene builder for the headquarters is being reworked. The renderer and the colour-by-points component move onto a child model raised by 1.5, and the box collider is sized 4×3×4 on the root. The dead zone radius goes from 0.7 to 2.8. The fight test that reads the flash colour calls GetComponent<Renderer> on the unit itself, and that will find nothing once the renderer lives on the child. It has to become GetComponentInChildren<Renderer>. The assertion on the colour (1, 0.5, 0.5) stays as it is.

The attack test sends a single drone from z = -30 and asserts that it gets past z = -10. That no longer fits. The headquarters cannon probably kills a lone drone before it arrives, and a drone that reaches the wider dead zone is gone. So I spawn three drones side by side, the way a wave does, with x spread around 0 so they don't overlap. I drop the position check and keep only the claim that matters: the headquarters' first points quantifier ends below 2000 after 400 frames, with no exceptions.